Writing into the viewer behaves differently depending on the entry point. The wrapper's DocumentWrite appends to the page body, while the page's own DocumentWrite rebuilds the whole document from stored HTML. Separately, the yellow find-bar highlight markup is spelled out in two places. If the two copies drift apart, clearing highlights will leave stray yellow spans behind. Both should agree: one append behaviour, one highlight definition.

Today the wrapper's DocumentWrite setter does its own append: it reads bpgPage.DocumentBodyInnerHtml and writes it back with the value tacked on. BlankPage.DocumentWrite instead sets DocumentText to m_Html plus the value, which replaces the whole document rather than adding to the body. The same call therefore gives different results through the two paths. I'm making BlankPage.DocumentWrite do the body append itself and having the wrapper simply forward to it. That way the behaviour lives in one place, and page-level callers get browser-like semantics too. I still need to check how DocumentBodyInnerHtml behaves on a page with no body yet, because the page comment promises a write into an empty page produces the whole document.

The find highlight is the second problem. HighlightAll builds its yellow span from a literal, and RemoveForeColorFromSpan strips a FIND_SPAN constant holding the same text by hand. I'll expose the span as a public constant on BlankPage, use it in HighlightAll, and have the wrapper strip it. SEARCH_SPAN stays local, since only the wrapper's search words use it. Tests should pin two things. First, HighlightAll followed by RemoveForeColorFromSpan should restore the body exactly. Second, writing through the wrapper and writing through the page should yield the same body.